The content hash of a post object is supposed to be identical for the same data in any database, but today it depends on more than the data. Rows are ordered by the table's primary key, so the result changes with whether a key happens to be set on the loaded table. Ordering also compares raw key values, which assumes that every value in a column has one .NET type. A column that mixes value types can make the comparison fail instead of producing a hash. Rows should be ordered by their content alone, so that equal data always hashes the same.

Right now ComputeHash builds a tagged invariant text for each non-deleted row. It then sorts the rows with CompareRows, which walks table.PrimaryKey and calls CompareValues on the raw cell values. Only when the key columns tie, or there is no key, does it fall back to an ordinal comparison of the row texts. CompareValues handles null, DBNull, string and byte[] itself. For everything else it casts to IComparable, relying on the comment's assumption that the values of one column share a type. That assumption is fragile. If a key column can hold a decimal in one row and another numeric type in another, for instance a null that comes back as a typed null object rather than DBNull, CompareTo probably throws. A second problem is that the order, and so the hash, also depends on whether PrimaryKey is populated at all. Two loads of the same data could probably differ in that, and then their hashes would differ.

The row texts are already the canonical form of the content. Every value is tagged and strings carry their length, so I can simply sort the texts with string.CompareOrdinal and drop the row objects, CompareRows and CompareValues. The order then depends only on what gets hashed, never on types or key metadata. Duplicate rows give equal strings, and their relative order cannot matter. I also change the summary so it says rows are taken in the order of their text. I still need to check that AppendValue turns every value type a column can now carry, including a null numeric that is not DBNull, into a stable text.

Tests should pin down a few things. The same rows inserted in different orders hash equally. A table with and without PrimaryKey set hashes equally. A column mixing a null numeric object with decimals hashes without throwing. Deleted rows still leave the result unchanged.